A crash that costs XP is wrongly treated as reaching a bus stop. Two seconds after the XP is deducted, the remaining bus-stop count drops by one, and the level can end early. A crash should only hide the XP message after the delay. It should never change the stop count or end the level.

When the result stays at zero or above, DeductingXP lowers XP, updates xpText and xpTextMessage, and plays "ScaleUpAnim". It then schedules AddingXPEnd after 2 seconds. AddingXPEnd is the stop-completion handler. It lowers busStopCount by one and ends the level once the count reaches zero or below. So every crash quietly counts as a delivered stop. The doc comment on AddingXPEnd even describes being called from both paths, so the sharing looks accidental rather than designed.

I could add a flag to AddingXPEnd to tell a crash apart from a stop, but that mixes two unrelated outcomes in one method. A separate DeductingXPEnd that only plays "ScaleDownAnim" on xpTextMessage is simpler. It probably mirrors the animation part of AddingXPEnd, which is worth a check. DeductingXP will schedule it instead, and the comments on DeductingXP and AddingXPEnd need updating to match. The case where XP would go below zero schedules nothing and is unaffected. A test should wait just past the 2-second delay after a deduction and check that busStopCount is still 3.